On the initial-payable entry form for business cashiering, three things go wrong. The amount box still accepts a second decimal point when the first one is the leading character, so an entry like ".5." gets through. If saving throws an exception, only Save and Close come back and the rest of the form stays disabled. The supplier, organization, intermediate staff and intermediate customer pickers are locked read-only, so users cannot choose an accounting object.

The KeyPress handler for txtAccountSum suppresses '.' only when txtAccountSum.Text.IndexOf('.') is greater than 0. A dot at index 0 is therefore missed, and the existing comment admits this and relies on ValidateData to catch it. Changing the test to >= 0 blocks any second dot no matter where the first one stands. I still want ValidateData as a backstop, because pasted text does not go through KeyPress. In the save handler, EnableControls(false) runs before DoAsync. The normal path calls EnableControls(true) and re-enables btnSave and btnClose. The catch block re-enables only the two buttons, so after an exception the form is stuck half-disabled. Adding EnableControls(true) to the catch before the button lines makes both paths match, and I will update the comment so it no longer claims the catch path differs.

The method that sets ReadOnly = true on sbxSupplier, sbxOrganization, sbxIntermediateStaff and sbxIntermediateCustomer is what keeps users from picking an accounting object. I will set all four to false and change the comment to say they are editable. I should check whether some other place, such as an edit or view mode, expects these pickers to be read-only. Tests should confirm that a second dot is rejected after ".5" and after "5.", that a forced exception during save leaves every control enabled, and that all four pickers accept input when the form loads.